The path-based way of showing a tutorial popup does not work: PopupTutoBFF.Instance, ShowPopup and RefreshData all throw NotImplementedException. Callers need to show a tutorial popup loaded from a resource path, fill its text from a content popup, and have the callback fire on the target when OK is clicked. After that, the popup should be dismissed and destroyed. Tests should cover this flow end to end.

The singleton accessor, ShowPopup and RefreshData are stubs, so nothing can be shown by path today. I want Instance to lazily create an inactive holder GameObject carrying a PopupTutoBFF. It acts only as a manager and is never shown itself. Because the holder is inactive, a test that searches for the displayed popup can filter on activeSelf to skip it. ShowPopup instantiates the prefab from Resources, keeps it inactive, and wires the target, callback name and bDestroyOnFinish on the spawned component. It places the prefab at (x, y), ignoring the anchor and the modal flag for now, and hands it to NotificationsManager.AddPopup instead of activating it directly, so the usual queue and pause handling apply. RefreshData pulls the content popup stored under CONTENT_ID through a new GetData on the resources holder and copies its UILabel text into the shown popup, including inactive children. The System using becomes unused, so I remove it.

The test should extend the existing case. It registers a prefab at POPUP_TUTORIAL_BFF_PATH with a label and an OK button, then shows it by path and sets a SimpleTextPopup labelled "AUTO_FIRE" as content. It checks that the label text is copied, clicks OK, and asserts that the callback ran a second time ("DoneDone") and that the popup object is destroyed.